Many source files in the BelteTix desktop project carry `using` directives for namespaces they no longer reference. This clutters the headers, adds compiler and IDE noise, and hides which dependencies each form really has. The files should keep only the imports they actually use, with no change in behavior.

This file imports many BelteTix namespaces: Data.Library, Data.Security, several Framework.Desktop ones including Controls, Reporting and Security, Services.Library, and the Services.Reservation namespaces. It also imports WS_ProductManagement, Sedna.Library.Wait and SednaSalesProducts.Class. The body probably relies only on the DevExpress grid types, BelteTix.Data.Reservation and System.Windows.Forms, so the rest are dead. The same pattern appears across the other forms, so I am cleaning them all in one pass rather than fixing files one at a time.

I am removing directives only, never code, and I am keeping anything still resolved. Extension methods and attribute types need care, because an import can look unused and still be needed. If compile errors follow, that is where to look first. The check is simple: the solution still builds with no new errors, and behavior stays the same. No runtime test applies.